The sort order enum in ThumbnailListSortMenu misspells its descending member as "Decending". The member should be renamed to Descend, with the thumbnail list code updated to match, so the name is spelled right and easy to find. Sorting behaviour must not change.

The thumbnail list keeps m_sortOrder, which defaults to ThumbnailListSortMenu.SortOrder.Decending. After m_thumbnailList.Sort(sortFunc) runs, the list is reversed when the order is Decending. That misspelled member name is the only problem. I want to rename it to Descend in the SortOrder enum, then fix the default value of m_sortOrder and the check that decides whether to reverse. I'm choosing a real rename over adding a correctly spelled alias next to the old name, because an alias would keep the misspelling around and leave two names for one value.

The enum is defined elsewhere, probably inside ThumbnailListSortMenu. Any other code that refers to the old name will stop compiling, so I still need to search the project for other uses, especially the sort menu itself. Those are easy to find because the compiler will flag them. If the value is ever saved or serialized by name rather than by number, a rename would break loading stored data, and that also needs checking.

The behaviour should stay the same: the list defaults to descending order and reverses only in that case. A test should confirm that the default sort is still descending and that choosing the ascending option leaves the sorted list unreversed.